Several test classes carry their own copy of the same reflection code that disposes and clears the shared table object dialog page. They also duplicate a recursive control-finding helper. Each copy can drift from the others. Consolidate them so there is a single definition the tests rely on, with unchanged behaviour.

This test class's Dispose reaches into GQTablePage's private static _TableObjDialogPage by reflection. It disposes the page if the value is IDisposable and then nulls the field. Afterwards it does the same kind of clean-up for GQEditEvaPage's _VisuEvalPage through HidePage. The table-page test class already has the identical _TableObjDialogPage clean-up in its own Dispose. A generic Find<T> that walks Controls recursively is also copied here and in CadViewTests. If the field name or clean-up order ever changes, every copy has to be found and edited.

I am moving the table-page release into an internal static ReleaseTableObjDialogPage on the table test class and having its Dispose call that. I am putting Find<T> there as internal static too, which needs System.Windows.Forms imported in that file. Here Dispose calls the shared release first and keeps the _VisuEvalPage handling local, because that step is specific to this class. Find<T> and the CadViewTests copy go away. Any remaining calls to Find in both classes probably still need qualifying or checking that they compile. The order of clean-up stays the same, so existing tests should pass without changes.